When a modem connection attempt fails and does not end up in the Connected state, the modem device object opened for the attempt is left alive with its event handlers still attached. Failed attempts should release that device fully before the modem is handed back to the manager. Otherwise a dead device can keep raising events into this connection, and the port may stay held.

In the cleanup path after a connect attempt, when result is anything other than ConnectionResult.Connected, the code only calls ModemManager.Instance.Resume(this.ModemName). The m_modem instance made for the attempt stays referenced. It is still subscribed to m_modem_StateChanged, m_modem_DataReceived and m_modem_DsrChanged, and it is never disposed. So a failed connection can still get state, data or DSR callbacks. The underlying device probably keeps its resources until something else tears it down, and that may collide with whatever the manager does on resume.

I want to unhook the three handlers, dispose the device and null the field, and do all of it before Resume so the manager gets a clean modem. The null check matters because the attempt may have failed before m_modem was ever created. The comment says this path must not throw, so I should check whether Dispose can throw there. A test should force a failed connect, then confirm the device is disposed, no handlers fire afterward, and Resume is still called.